Several gameplay and menu flows misbehave. When the dragon attacks with nothing in range, KillEnemy fails instead of ending the attack. A target that has just been turned toward stops taking damage a frame later. Enemies with player detection start out running rather than walking. In the rate-us popup, "Never" leaves the game outside the level-complete screen with music still muted. The rate-us choice is also never written to disk, so it is lost on restart. Each of these should behave as players expect, and the tests should pin that behaviour down.

Today DinoAttackController.KillEnemy goes straight to CurrrentCollider.gameObject.CompareTag, and its summary says the collider must be non-null. That is fragile, because LateUpdate sets CurrrentCollider to null right after it turns the parent toward the target. If the attack animation calls KillEnemy one frame after the turn, the target is already gone and the call throws. An attack with no target at all throws too. The super-villain test only passes because it sends KillEnemy before any frame runs. I want the target kept until the attack resolves. So LateUpdate should only clear turn, and KillEnemy should release CurrrentCollider at its end. KillEnemy should also treat a missing target like an unrecognised tag and set Variables.isAttack to false. I could keep the early clear and add a null check alone. But then a hit on a real target would still be lost whenever a frame passes, which is the main bug.

Second, PlayerDetection.Start sets Run, clears Walk and uses RunSpeed. Its comment claims the enemy should run until the player leaves the trigger. That is backwards. A wandering enemy should walk at WalkSpeed and only run once the player enters. I'll flip Start to Walk and WalkSpeed, and I'll keep the enter and exit handlers as they are. The test then follows a natural order. The speed is 2 after the first frame and 4 after the player enters. It stays 4 when a TrafficCar leaves the trigger, since only the player should matter, and drops back to 2 when the player leaves.

Third, the rate-us flow. UserPrefs.isRatesUS is set in memory but never saved. The old test compared the in-memory flag, which hides this, so the tests should read PlayerPrefs.GetInt("isRatesUS") directly. I'll add UserPrefs.Save() wherever the flag is set, in LevelRateUsListener and in RateUsContoller's star path. The branch in LevelRateUsListener just before btn_Later, probably the Never handler, also sets the flag but never restores sound or changes state. The old test's expectations show that Never left the state short of LEVELCOMPLETE and the music muted. That branch should unmute sound and music only when UserPrefs.isSound and UserPrefs.isMusic allow it. It should then change to LEVELCOMPLETE with the level-completion sound. Obeying the stored preferences matters here, because unmuting blindly would override a player who turned music off.

The test loop needs care. It sets isRatesUS to false and must save that, or a value persisted by an earlier button leaks into the next one. After every button the state should now be LEVELCOMPLETE. The flag should be persisted for Never and Review only. Music should stay muted only after Cancel. That last expectation depends on the Later and Review handlers, which I still need to read to confirm. Separately, Player.IntializeParamters ignores its speed argument, so it should assign moveSpeed. WanderingAI also picks a new point whenever hasPath is false, even while a path is still being computed. It should wait until pathPending is false too.

The tests should pin down four things. KillEnemy with no target clears isAttack without throwing. A super villain still takes 50 damage and GotHit after a frame has passed. Detection starts at walking speed and ignores non-player exits. The rate-us outcomes are checked through PlayerPrefs rather than the in-memory flag.